The entity classes for the function select log and its sibling tables describe their database mapping with one-letter helpers. The table attribute, the column attribute, the column-type enum and the row-reading helpers each have a single-letter name, and the row readers have methods like C, B, F, E and md. A reader cannot tell what a property's mapping means or which type is read from a row without opening the helper library. I want these mappings to read plainly, with names that say what each piece is, and with no change to table names, column flags or the values loaded from rows.

Right now FunctionSelectLog is tagged with A.L(TABLE_NAME), and each property carries A.I(column, optional A.G value, and for Id the extra flags true, true, true, null). Its static row factory fills every property through A.H calls. A.H.C reads the long Id, A.H.B reads the int that is cast to SportTypeProtoEnum, A.H.F reads strings, A.H.E reads the double SpeedIndex, and A.H.md reads UpdateTime. The code works, but the names carry no meaning. The property's C# type is the only clue to which A.H method reads which type, and nothing says that L marks a table or I marks a column.

The need is readability, not behaviour. The helper types in A get descriptive names: Table for the table attribute, Column for the column attribute, ColumnType for the type enum, and RowReader for the row helper, whose methods become ReadLong, ReadInt, ReadString, ReadDouble and ReadDateTime. I am keeping the enum members BD, BC and BB and the constructor argument order exactly as they are. Renaming those as well would widen the change and risk shifting the meaning of the Id flags. The a.lz.EGB()-style column-name lookups are unclear in purpose, and I am leaving them untouched for the same reason. A wrapper or alias layer over the old names would leave two vocabularies in the code, so the call sites move straight to the new names instead.

Every use must be swapped one-for-one with no reordering. The cast of the int read to SportTypeProtoEnum stays. SpeedIndex here is a double, so it takes ReadDouble. In FunctionRoutine, SpeedIndex is an int marked with ColumnType.BD, and it will presumably need ReadInt. I will check each class's property type rather than copy the pattern. The Id attribute keeps its three true flags and null, so primary key and auto-increment metadata should come out identical.

The same renames have to land wherever the helpers are used. That includes SelectFunction, FunctionRoutine, and FunctionSelectLogHistory, which derives from FunctionSelectLog and adds SyncTime and DebugNote with its own Table attribute. There are probably more entity classes, and the attribute and helper definitions in A also need renaming. C# resolves Table and Column to either the bare name or the Attribute-suffixed class, so I need to confirm which form the definitions use. Anything that finds these attributes by reflection, or by a type name written as a string, still needs a look, because a rename there would fail quietly at runtime rather than at compile time.

One risk is that the old single-letter names might also appear as members elsewhere in A with different meanings. I will rename by symbol, not by text search, so that an unrelated C or F is not rewritten.

A test should build a DataRow holding known values for every column of FunctionSelectLog and FunctionSelectLogHistory. It should run the factories and check each property, especially the enum cast, the double SpeedIndex and both DateTime fields. A second check should read the attribute metadata back: the table name "ln" (and "lnh" for history), the column names, the ColumnType values, and the Id key and auto-increment flags should match what the old attributes produced.